Picking an option from the available list moves it into the current selections, but the editor is not marked as edited and nothing reacts to the new selection, so save and refresh logic misses it. When no option was picked at construction, picking one probably throws. Choosing an option should count as an edit and notify listeners.

In the SelectedAvailableOption setter I first compare value.DisplayName with _selectedAvailableOption.DisplayName. If the backing field was never set, that dereference probably throws before anything else runs. Using the null-conditional form makes the comparison simply false in that case, and the option is moved as intended. After the early-return check, the setter removes the option from AvailableOptionsCollection, adds it to CurrentSelections, resets the view to its first item and raises the property change. It never sets HasEdits or calls OnSelectionChanged, so anything that depends on those never learns that the selection changed.

I set HasEdits to true and call OnSelectionChanged right after the collections are updated. Listeners then see the new CurrentSelections before the view moves and before the property notification fires. I still need to check whether the remove path already does the same, so both directions stay consistent. A test should cover two cases. First, picking an available option moves it, sets HasEdits and fires the selection-changed notification. Second, picking an option when none was set at construction does not throw.